Saving a note from the note edit form always goes down the insert path, even when the user is editing an existing note. Editing a note should update that note, and creating one should add a new note. Otherwise edits probably fail or leave duplicates behind.

In the note form's save routine, the form copies the "show to others" flag, the agenda id and the editor's RTF text onto the NoteRecord. It then always calls Insert(). Insert is only right for a new record, so opening an existing note and saving it does not go through an update. The same pattern appears in many other edit forms, such as number series, price list import, agenda groups and commercial documents. Those are all moving to the record's general Save(), which probably chooses insert or update depending on the record's state. I want to use that shared entry point here too, rather than branching in the form on whether the note is new, so the decision stays in one place.

The failure handling stays as it is. A false return shows the formatted error with the record's ErrorMessage and returns result. The agenda id logic (Guid.Empty for all agendas, otherwise the current agenda) is unaffected. Tests should check three things. Editing an existing note updates its text and flags without adding a second note. A new note is still created. A failed save still shows the error message.